Batch alteration can't start today. Its actions are checked with CheckEnv before any project is open, because the batch opens the right alteration project for each scope only just before it runs. CheckEnv currently refuses with "no project open", so the batch is stopped at the check stage.

CheckEnv should accept an action when its configuration and the manage object are valid. The open-project requirement should still apply at execution time, so nothing ever runs outside a project while m_bAlterState is true. Error reporting should work as it does now.

Today PrepareAct reads the action configuration into m_AoInfo. Before doing that, it rejects with Err_NoPrj whenever m_bAlterState is true and m_alterManangeObj.m_openPrjObj is null. CheckEnv probably relies on the same preparation, and its summary says it checks configuration, manage object and open project. That fits single interactive actions, where the user already has a project open. The batch path is different: it validates its action list up front and opens a project per scope afterwards, so the early check makes it fail before it can do anything. The real requirement is that a project be open when the edit happens, not when the configuration is read.

So I'll take the project test out of PrepareAct and enforce it at execution instead. In the execute routine, after PrepareAct returns a positive result, I set iRtn to Err_NoPrj if m_bAlterState is set and no project is open. This happens before InitEngine, so the engine is never initialised for a run that can't proceed. The other routine that sets up the engine context also gets the same test. It checks the manage object and then calls IniContext(m_AoInfo), so the project check goes right after the manage-object check and before IniContext. That way every path that reaches the engine context still refuses without a project. I'm not making CheckEnv take a "skip project check" parameter, because that would spread a mode flag across callers. Checking at the point of use is simpler and harder to bypass by accident.

Edge cases. When m_bAlterState is false, neither execution point requires a project, which is the same as before. PrepareAct still returns Err_NoManage first when the manage object is missing, so that error keeps its priority over Err_NoPrj. Failure reporting continues to go through m_bShowMsg. I'll move that field up with the other fields and document it. I'll also bring the comments on m_bAlterState, CheckEnv and _fp up to date.

Tests should check the following. CheckEnv succeeds for a valid action while no project is open. Executing that action with m_bAlterState true returns Err_NoPrj and never initialises the engine. After a project is opened, the same action runs. With m_bAlterState false, it runs without a project. The batch flow should still be checked end to end, since it depends on project creation returning a real ID.